The ad-loading code in the Hads component is hard to follow. The region label, the coroutine that reads the ad list and the variable for local images have names that say nothing about what they do. The names should describe their purpose so maintainers can read and change the ad flow safely. Behaviour must stay exactly the same.

In Hads, Start starts a coroutine named gx. Going by its summary comment and its first lines, it fetches the text at ux and splits that text into ad groups. The enclosing region is labelled "OmGot", and it is unclear what that means. Further down, a local image is loaded into a WWW named z. Its path is built as imgPath + "" + imgNms[i], and the empty string adds nothing. I am renaming the coroutine to LoadAds, the region to "Ad list" and z to www, and dropping the redundant "" from the path. The built path is identical, so behaviour does not change.

gx is private and started with a direct method reference, not by name as a string. Renaming it should therefore only touch the StartCoroutine call in Start. I still need to check that nothing calls it by string, for example through StopCoroutine("gx"). The Invoke("NextSceneIfSomeProblem", 3.0f) call uses a string, so that method keeps its name. The error-check-then-continue logic and the texs[i] assignment stay as they are. A test should confirm that ads still load from both the URL path and the local-resource path, and that the fallback to the next scene still fires.